The toolbar's settings do not survive a restart reliably. If the update interval or the channel-change interval is set to an hour or more, for example 90 or 60 minutes, the value read back and the value written to the config file are wrong. Only the minutes left over within the hour are kept, so 60 comes back as 0 and 90 as 30. Also, clearing the list of selected channels before closing has no effect: at the next start the old selection returns. Settings written at close should be exactly what is read at the next start.

The interval properties are stored as TimeSpan values built with new TimeSpan(0, value, 0). The getters for TimeUpdateSpan and TimeChangeChannelSpan return .Minutes, though, and the save code writes .Minutes.ToString() for UpdateInterval and for the change-channel interval. Minutes is only the minute component of the span, from 0 to 59. So once an interval reaches an hour, the hours are lost, both when read through the property and when saved. The fix is to use TotalMinutes cast to int in all four places. That matches how the setter builds the span from whole minutes, so the cast loses nothing.

The selected-channel indexes have a second fault. The save code only writes the index node when selectedChannelsIdx.Count != 0. An empty list therefore leaves the old text in the node, and the cleared selection comes back at the next start. I will always build the comma-joined string and write it, and use TrimEnd(',') rather than Substring(0, Length - 1). Substring would throw on an empty string, while TrimEnd just returns "". An empty list then saves "". Something I still need to look at is whether the loading side turns "" into an empty list rather than failing on a parse. The round-trip test will show that.

A test should set the update interval to 90 and the change interval to 60, clear selectedChannelsIdx, close the bar, and start it again. It should then check that both intervals read back exactly and that the index list is empty. It should also check that unrelated settings such as scroll speed, the checked channel, and TitleNum survive, so that rewriting the node does not disturb its siblings.